In the graph settings dialog, the line style combo box applies the wrong style to the series. The second entry gives dashes and the third gives dots. Each entry should give the style it names, so the preview and the graph match what the user picked.

The line style combo box handler in the dialog maps each SelectedIndex to a GraphicsControlTest.SeriesLine value and invalidates. Index 1 is set to DASH and index 2 to DOT. That is probably the reverse of the order the combo's items are listed in, so choosing the dotted entry draws dashes and the reverse. The smallest fix is to swap the two assignments in the handler. Reordering the items in the combo would also work, but it would change the visible order of the list, and anything that saves the selected index or reads it back would need checking too.

I also need to check the reverse mapping, where the dialog sets the combo from the current LineStyle. Those indices must agree with the new ones. The renderer's style-to-DashStyle switch handles LINE as solid alongside the dash case, so each enum value should reach a pen. A test should select each index and assert the LineStyle that results.